The version selection menu never appears, even on a fresh install where no game version has been chosen yet. Users cannot pick a version from it. The menu should show while the version setting is unset and stay hidden once a version is stored.

`isVersionSet` currently calls `Properties.Settings.Default.Version.ToString()` and checks it with `string.IsNullOrWhiteSpace`. A value that can be compared to 0, as a numeric setting can, always converts to a non-empty string like "0". So the condition is always true and the property always returns Collapsed. That is why the menu never shows. I'll test the stored value directly: `Version == 0` means nothing has been chosen, so the menu is Visible; any other value means Collapsed. This comparison only compiles if the setting really is numeric. I probably should check the settings definition to confirm that.

One edge case: the property only has a getter. If the UI should hide the menu as soon as a version is picked, whatever writes the setting has to raise `OnPropertyChanged("isVersionSet")`. I still need to look at that code path. While I'm here, I'll drop the unused `Microsoft.WindowsAPICodePack.Shell` using in this file and in the other file that imports it. A test should pin down that the property returns Visible when the setting is 0 and Collapsed when it is nonzero.